The module bundle import checks image size against its own hard-coded byte limit, a literal 1000000 in both the check and the log message. It does not use the image library's own limit. If the library's limit ever changes, the import will quietly skip images the library would accept, or admit images it would reject. The log line could also report the wrong number. The import should follow the library's limit, and its log and comment should name that limit. While in the file, drop the redundant `System.` qualifiers.

Today, when seeding a bundle's images, the import loop skips any image whose byte length is zero or greater than 1000000. It logs a line naming that same number as "the library's limit", and it counts only the images it saves. The number is copied from the image library and not read from it, so the two can drift apart. `ImageAssetLibrary` is already the place that owns image storage, and I'm using it as the single source of truth through `ImageAssetLibrary.MaxBytes`. I still need to confirm that this member exists there with the value I expect. It would be odd to make the import module define its own constant, because the restriction belongs to the library that stores the images, not to the importer.

The bounds stay the same: empty images are still dropped, and the check is still strictly "greater than", so an image exactly at the limit is saved. The comment and the interpolated log message both move to the same reference, so the text always reports the limit actually in force. Skipped images still cause no failure and are still not counted. The catch blocks keep their behaviour. A failure to store still returns a `Result` with a null definition, a `Failure` carrying the message, an empty summary and the content. A failing author check still logs and returns false.

The rest is tidying that matches other files: `System.Exception`, `System.Console`, `System.Guid` and `System.Convert` become unqualified. That relies on `System` being imported, probably through global usings, which I should check before building. A test should feed a bundle with an empty image, one at exactly `MaxBytes`, and one a byte over. It should assert that only the middle one is saved and counted.